The language picked in the menu does not reliably come back when the game starts again: after choosing Spanish and restarting, the selector, the credits number format and the translated labels should all still be in Spanish, read back from the saved preferences. Today the menu tests cannot show this. They set the language and a label's translation by hand and force English back on teardown, so a lost choice would go unnoticed. The tests should drive localization the way the game does and check that the choice survives a restart, while every other test still starts in English.

Today `MenuGameTest.Dispose` forces `LocalizationManager.CurrentLanguage = "English"`, and the Spanish test fakes a scene label's translation by setting `Localize.MainTranslation = "Idioma"`. The test's `Restart()` destroys the live objects and calls `PlayerPrefsObject.Reset()`, but it leaves the static localization state in memory. Rebuilding the selector afterwards then proves nothing about whether Spanish is saved and read back: the language never left memory.

I want `Restart()` to call `LocalizationManager.Restart()`, so the language is read again from the prefs the way a fresh start reads it. The base `GameTest` setup does the same right after `PlayerPrefs.DeleteAll()`, so each test starts in English from empty prefs. That makes the hand-written English reset in `Dispose` unneeded. I prefer this to setting `CurrentLanguage` by hand in more places, because only a real reload can catch a choice that was never persisted. For the same reason I replace the faked `MainTranslation` with a real `Localize` label on the "LANGUAGE" term, whose translation lets the steering dropdown rebuild its options. Whether the selector actually writes the choice to prefs, and whether startup reads it, still needs a look in the production code.

The test should first pin the English state: credits read "10,000", the English toggle is on, and the steering options are "Joystick" and "Buttons". It then switches to Spanish and checks the reformatting. After `Restart()` it should find Spanish still selected and a newly built credits text reading "10.000". An edge case is leakage between tests: the race test now checks the English reward sentence, and that only holds if the base setup resets the language back to English.